On Unix under Mono, the file tree shows the root drive "/". Building paths beneath it goes wrong, because the "\" added after a drive gives "//", which Mono reads as a network path. Browsing under the root should work, and the node should still be labelled "/".

DirectoryItem passes its path straight to BaseItem, so the Unix root is stored as "/". The models add "\" after a drive when they form a child path, and FileData builds its path as the folder with "\" trimmed off the end, then "\", then the name. For the root, that puts a second slash right after the first, which Mono takes for a UNC path. I don't want to chase every place that joins paths, so I'll store the root as "/.", which still names the same directory. The two constructors that do not take a ResourceDictionary.ItemImage will map "/" to "/.". The ResourceDictionary.ItemImage overload takes the path as given, so I should check whether anything builds the root through it.

Name is what the user sees, so I'll override it to give back "/" when ItemPath is "/.". FileData also needs to treat "/" and "/." as the root and join with a single "/". The existing test asserts ItemPath == "/", which will no longer hold. It should look for a DirectoryItem whose Name is "/". Nobody should need to know the stored form.